ffmpeg progress reporting is wrong: the elapsed time taken from ffmpeg's "time=… bitrate" output is not the real number of seconds, so percentages are nonsense. Progress should reflect actual elapsed seconds against the total duration, e.g. 45 of 90 seconds shows 50.

Right now the progress code matches "time=([0-9:.]*) bitrate" but reads Groups[2]. That pattern has only one capture group, so the value is always empty. ParseSeconds then prefixes a fixed date, parses it with Convert.ToDateTime, shifts it by eight hours and passes it to NewC.ConvertDateTimeInt. That probably yields an epoch-style timestamp for the date, not a duration. Even with the right group, the result would still include the date, not just the seconds of "00:01:30.50". I fix both problems: read Groups[1], and turn the time into seconds with TimeSpan.Parse(...).TotalSeconds, cast to long. That gives 90 for the example, since the cast drops the fraction. Building a fake DateTime was the wrong tool.

The sibling class that parses progress has the same pair of faults in its match index and in StrToTime. It needs the same fix, or the two will disagree. One edge case remains: an empty capture now throws from TimeSpan.Parse instead of quietly giving a bad number. A test should run a real ffmpeg job and check that the reported time matches the media length.